Undoing the last waypoint in the track builder leaves the builder sitting on the point that was just removed, not on the point that is now the end of the track. This happens on both the main track and the branch. The next waypoint then starts from the wrong place. After an undo, the builder should stand at the new last waypoint, facing the way it faces, and keep building cleanly from there.

In `TrackMaker`'s undo path, the code destroys the last child of `wayPoints` (or `wayPoints2` for the branch) and decrements the rail and display line position counts. It then moves the builder to `GetChild(childCount - 1)`. `Destroy` only takes effect at the end of the frame, so `childCount` has not dropped yet, and that index is still the point being destroyed. The existing comment even says so. The fix is to read `childCount - 2`, which is the point that becomes last once the destroy lands. I prefer this to calling `DestroyImmediate` or detaching the child first, because the rest of this frame may still count on the hierarchy. The comment needs updating to match. Where only one child remains, `childCount - 2` is -1, so I clamp it with `Mathf.Max(..., 0)` to avoid an out-of-range `GetChild`.

Moving the transform is not enough on its own. `bake` still holds the old position, so the next placement would be measured from the wrong spot. Setting `bake = transform.position` matches what `OriginPath` does, and the next waypoint then drops one unit on instead of on top of the point we returned to. The branch path gets the same treatment. A test should undo on the branch and check that the builder sits at `branch.GetChild(laid - 1)`. It should also undo on the main track and check that the builder sits at `main.GetChild(before - 2)`, with a frame run in between.